The server test suites each repeat the same boilerplate for opening a scoped database context on the test app. Every suite writes its own "create a scope, resolve ORADB, use it" block, and the same goes for posting JSON. I want one shared way to do this so the suites stay consistent and short.

In this test class, Bookings signs in and then creates a service scope on _server._app by hand, resolves ORADB through GetRequiredService and passes it to AddBookings. That is the only reason the file imports Microsoft.Extensions.DependencyInjection. The same scope-and-resolve block appears in the booking-management Change helper, in AuthTests' MailedCode, and in the client test bases. I am moving it into a shared extension, Db, on WebApplicationFactory<Program>. It takes a Func<ORADB, T>, so the call here has to return something even though AddBookings is void. A throwaway 0 is simpler than adding an Action overload for a single caller.

The scope must still be disposed after AddBookings runs, and the extension's using var keeps that. Whether AddBookings saves its changes itself is something the helper never did for it, so behaviour stays the same. With the scope code gone, the DependencyInjection import can go too. The existing booking tests should pass unchanged, which shows the seeding still reaches the server's database file.